In the desktop viewer code, a few private names break the naming used elsewhere. The tooltip field is called "tiper", the private size field "AbsoluteSize" is capitalised like a public property, and a local holding quadrant dimensions is misspelled "seperatorSize". These names make the scaling and layout code harder to read and search, and they look like public members when they are not. Please give them clear, correctly spelled, conventionally cased names, and keep the comments in step with them. Nothing the user sees should change: tooltips, thumbnail scaling and quadrant layout must behave exactly as they do now.

The viewer keeps a ToolTip in a private field named tiper. It is created in the constructor and used twice: once to label each window thumbnail with the window text and desktop name, and once to label the viewer itself with the desktop name. Beside it is a private Size field named AbsoluteSize. It holds the real extent of the desktop on the screens and is the divisor in every scaling expression that maps window screenshots and RECT coordinates down to viewer coordinates. That happens both when thumbnails are first added and in the routine that undoes ArrangePictureBoxs. Separately, the quadrant-splitting code builds a local named seperatorSize to size four PictureboxSeparator regions.

None of this is broken. The problem is readability. "tiper" is an opaque abbreviation. "AbsoluteSize" uses PascalCase on a private field, so at a glance it reads like a property that outside code might depend on. "seperator" is misspelled, and the type it feeds into, PictureboxSeparator, is spelled correctly. I want to rename these to toolTip, absoluteSize and separatorSize. That puts them in camelCase like containerSize, desk and innerSeparators around them.

I'm choosing plain renames over wrapping AbsoluteSize in a real property or folding the repeated scaling arithmetic into a helper. Either of those would change the structure of the code, and the duplicated scaling expressions would then need a careful equivalence check. That is a separate piece of work. All three names are private members or a local, so the renames stay inside this file. Every read and write has to move together, and the compiler will catch any I miss.

The renamed field collides with the constructor parameter. The constructor already takes a parameter called absoluteSize, so once the field shares that name, the assignment only works because it is written this.absoluteSize = absoluteSize. That qualifier already exists and must stay. I also need to make sure no other constructor statement uses the bare name expecting the field. Inside that constructor, the bare name now means the parameter. The two hold the same value after the assignment, but this is worth a moment's check. The scaling expressions elsewhere are in other methods with no local of that name, so they still bind to the field. The tooltip and separator renames have no such shadowing risk.

The comment above the first scaling block mentions the field by name in its warning that a zero size would throw. It has to change with the field so it doesn't point at a name that no longer exists. The other comments are left as they are. That includes the worked integer-division example and the one describing the quadrant order and the 3 px gap.

Since behaviour must not change, the main check is that the project still compiles cleanly and that nothing outside this file referred to these names. Being private, nothing should. Any existing tests around the viewer should pass without edits. If I add one, it should pin the scaling arithmetic. For example, with a 200 px wide container, a 1920 px desktop and a 960 px screenshot, the thumbnail should be 100 px wide. It should also pin the quadrant layout: a 300x200 region should split into four 147x97 parts at offsets 0 and 150 horizontally and 0 and 100 vertically. Tooltips can be checked by reading the caption from the ToolTip for a thumbnail and for the viewer.